The database upgrade step that widens TUNNEL_ID misbehaves when it runs against a database that has already been upgraded. On TUNNEL_PRI it still finds the foreign keys that use TUNNEL_ID and drops them. On T_TUNNEL_REQUEST it still drops the unique key over TUNNEL_ID, even though the column no longer needs changing. The upgrade should be safe to run more than once. Keys should only be removed when the column is actually still in its old, narrow form, so that an up-to-date database keeps its constraints untouched.

Right now the TUNNEL_PRI section first runs a lookup whose rows decide whether the DEL$TUNNEL_PRI and INS$TUNNEL_PRI triggers are set inactive. From the surrounding logic, I take that lookup to be the test for whether TUNNEL_PRI.TUNNEL_ID still needs widening. Straight after it, the same `dataTable` variable is overwritten by the foreign-key query against RDB$RELATION_CONSTRAINTS and RDB$INDEX_SEGMENTS. Any foreign key on TUNNEL_ID then gets dropped, whether or not the column still needs work. The T_TUNNEL_REQUEST section has the same flaw: it looks up the UNIQUE constraint over TUNNEL_ID and drops it with no check on the column's current type. On a second run, the constraints are torn down for no reason. Whether the later rebuild is also guarded, and so would or would not restore them, is something I still need to check further down.

The cause is that the drop blocks only depend on "does a key exist", which is true both before and after the upgrade. The narrowness answer is lost for TUNNEL_PRI because `dataTable` is reused, and it is never asked at all for T_TUNNEL_REQUEST. I'll capture the first result in a boolean, `tunnelPriNarrow`, before `dataTable` is reassigned, and add it to the foreign-key condition. For T_TUNNEL_REQUEST I'll query RDB$RELATION_FIELDS for TUNNEL_ID with RDB$FIELD_SOURCE = 'BYTE32' into its own table, so that `dataTable` isn't clobbered again, and gate the unique-key drop on `requestNarrow`. I could nest the whole section under one big if, or re-run the first query. But a flag keeps the existing flow and comments intact and costs nothing. A separate table variable avoids yet another reuse bug of the kind that caused this.

For edge cases: if the narrowness query returns null (for example, a failed send), the flag is false and nothing is dropped. That is the conservative choice. A column on some domain other than BYTE32 would also count as not narrow and be left alone. I should also check that the later ALTER of the column type and the rebuild of the unique key on (TUNNEL_ID, REQUEST_TYPE) are guarded the same way. If they aren't, a rerun could try to recreate a key that still exists, or alter a column whose keys are still in place.

A test should run the upgrade twice on a fresh old-schema database. The first run should drop, widen and rebuild. The second run should leave the TUNNEL_PRI foreign keys and the T_TUNNEL_REQUEST unique key exactly as they were. A separate check against a database already on the wide type should emit no DROP CONSTRAINT statements.